The 3x3 slot test reaches the MerryChirsmas machine through its own hand-built copy of the routing. It sets the shared payline bet and the slot to load, creates a UISwitchManager root, and loads the 3x3 bundle and the Slot33_2 scene itself. It should enter the slot the way the lobby does, so that it exercises the real entry path and does not drift from it.

Right now the test boots to the Lobby and picks the MerryChirsmas information. It sets up a PaylineBet at thirty times the payline count and then does by hand what its comment says the lobby and the 3x3 loader do. It calls PaylineBet.SetSharedPaylineBet, assigns GameContext.Instance.slotToLoad, and adds a DontDestroyOnLoad root with a UISwitchManager whose sceneType is 12. It then runs Load3x3Bundle and loads Slot33_2 from the callback. The comment also says the lobby and loader scenes are not built here. That copy can silently diverge from what players actually go through.

The new Leprechaun menu tests enter a slot with GameRouting.GoSlotScene(info, bet). The level-up test also expects a GoSpin click to land in LoadSlot and then Slot33_2. So the real route, probably including the LoadSlot scene, now works in tests, and I can call GameRouting.GoSlotScene(info, bet) here instead. That makes the import3x3slot.client using directive unnecessary, along with the outdated comment. The test should still wait up to 5 seconds for GUISlotMachine.Instance. It should still check that SlotScene is "MerryChirsmas". The bet must still arrive at thirty times the payline count, which is now up to the router to carry through.